Splats made directly through CreateSplat never show up in the per-cell hit estimate. ParticlesEstimatedAtPosition therefore reports nothing for a spot that was just splattered. Each such splat should count toward its cell for the frame it is made, the same way other hits do, so crowding checks see the real density.

Right now CreateSplat fills in the particle, stores it at insertIndex in the splats ring and advances the ring, but it never touches hitPartitions. The estimate only learns about hits recorded some other way. I will hash the position with HashPartitionVector2 and bump that cell's HitData, or add a new entry with one impact. HitData is a value I get back from TryGetValue, so it has to be written back into the dictionary. Scanning the ring inside the query would also work, but it costs a pass over every splat per call. Reusing the same per-frame cell counts keeps the query cheap. The counts are probably cleared each frame somewhere else, and a test can confirm that.

There is an ordering catch. InitializeParticles probably pre-fills the ring through CreateSplat. So hitPartitions and invPartitionSize, including the zero-size fallback, must be set up before it runs. Otherwise the new bookkeeping hits a null dictionary or a hash built from an unset cell size. The test should make two splats in one cell and one elsewhere, and expect 2 that frame and 0 after one frame. That extra splat moves the ring-overwrite check from 998 to 997.